When a build piece is selected, its cost card in the HUD gives no quick cue about which materials the player is short of. The requirement slots should look like the mod's other themed tiles. Each amount should show in the theme's "bad" colour when the player lacks enough of that item, and in the normal text colour when they have enough, so shortfalls are obvious at a glance.

Hud.SetupPieceInfo fills Hud.instance.m_requirementItems for the selected piece. Each slot has a res_amount TMP_Text, but the mod does nothing to these slots yet: no themed backing, and the amount colour is whatever vanilla sets. I want to hook after SetupPieceInfo, add a themed tile child to each requirement slot, and recolour res_amount from inventory counts. The tile should be added once per slot and reused, so repeated calls do not stack duplicates. The colour must be reset on every call, because slots are reused across pieces. Hooking after the vanilla setup is simpler than replacing it. A null piece should leave the slots alone and not throw.

The test should pin both colour states in one card. I empty the inventory, give five Resin, and point piece_chest_wood's m_resources at 10 Wood and 2 Resin. Wood is short and should use Theme.Bad; Resin is covered and should use Theme.Text. The Wood slot should also carry the tile child. Afterwards I set the chest's resources to an empty array, call SetupPieceInfo(null) and empty the inventory again, so other tests are not affected.